The event popup tests build their own reference data for every scenario: a hand-written island goal event, booster, stage, mini and feature events, and alerts. They therefore never check that the shipped reference data actually works in the started game. Now that the shipped data carries these documents, the tests should run against it. Past-schedule cases should be derived by moving shipped documents onto an expired schedule. Coverage should also grow to include the profile's all-time stats and the lobby HUD's icons and the routes they take. That way, broken shipped data or HUD wiring shows up in tests.

Today each test in this class passes a data-building callback to TestGame.WithGame. AddGoalEvents invents an island_goals set and two goal events, one on always_on and one on past. AddInfoEvents writes two copies of every booster, stage, mini and feature event, one per schedule, and also sets an assetBundle on stage1. AddAlerts writes three alerts. The assertions then name these invented references, such as booster_always_on and promo_now. None of this touches what the game ships, so a mistake in the shipped depots would pass unnoticed.

My plan is to drop the fabricated documents and let the happy-path tests start on the default data, asserting the shipped references: island_event, coin_booster, stage1_event, weekend_mini_event and welcome_alert. For the expired cases I don't want to hand-author a second copy of anything. Instead I'll write a small helper that walks a depot and sets each document's eventSchedule to "past", used together with the existing AddPastSchedule. The other obvious route, deleting the live entries the way the old code did with RemoveAt(0), only shows that absence works. Moving the real documents into the past shows that the schedule check itself filters them. The inactive goal event test then asserts that island_event, not some invented name, is missing. A new test puts boosters, stage events, mini events, feature events and alerts in the past together and expects every list to be empty.

Several expectations change with the shipped data. The stage event's stage has no bundle there, so the download count must stay at `queued` rather than queued + 1. I'll say so in the comment instead of patching the data. The feature-event display-order trick only made sense for the duplicated documents, so that assertion goes. There is only one shipped alert, so once it is marked viewed and the data updates, GetAlertsToShow should be empty. I'll rename the popup test, since it no longer contrasts two schedules. The shared data also changes other suites. The shipped goals probably now include an all-time set, so the progress test elsewhere has to pick the daily_goals goal instead of calling Single().

I'm adding two new tests. For the profile, a ProfileWindowView on an inactive object should read "0" rounds played at first. After dispatching PlayBingoRounds with 2, waiting for a progress update and refreshing the goals, it should read "2", and the only active all-time goal should be all_time_rounds. For the HUD, I'll assemble a HudController by hand with its scroll strip, grid and icon prefabs. Inactive prefab objects stand in for what Instantiate copies. I'll mark the Jake's Shakes tutorial complete and give the lobby controller a scene controller, then call UpdateHud.

For the HUD test, the icon set should contain the expected references. I'm using a superset check so extra shipped icons don't break it. The farm icon only appears once its bundle downloads, so I'll instantiate one myself from farm_spring. Routes that open a window end at a prefab that doesn't exist, so I expect those clicks to throw ArgumentException. That includes clubs, which for a new player stops at the level gate window. Scene routes should change the active scene after one frame: goal event, acorn hunt, gacha, pets, scratchers and stage event.

The tests should pin down the shipped references, the schedule filtering on the real documents, single viewing of popups and alerts, the all-time stat reading, and the icon and route mapping. This also needs the SceneManager import.